The EG323 output objects are missing several things that clients need. An output does not say whether it sits on the grounded module or the floating module. There is no direct way to tell whether its wobbler is running. Its maximum demand comes back only as a single signed number. Screens and checks need the positive and negative limits separately, so that a bipolar or negative supply such as the suppressor can be bounded correctly. All of this should be exposed as read-only properties on each output.

Today the output base class stores a prefix and a name from its constructor and exposes Name. It wraps control registers such as the wobbler frequency and depth. It also offers PrimaryDemandMaximum, which returns pmax as it is. Callers that want to know which module an output belongs to have to hard-code prefixes. Callers that want the wobbler state have to dig the Wobble bit out of the output status themselves. For limits they get one signed value and must work out for themselves whether it is an upper or a lower bound.

I will derive the classification once, in the constructor, from the prefix. "B" (the beam) is on the grounded module and every other output floats on the beam potential, so a field set there is enough and it never changes. WobblerEnabled simply reads outputStatus.GetValue().Wobble instead of adding a new register. That keeps it consistent with whatever the status poll last saw. For the limits I split pmax by sign. PrimaryDemandMaxPos returns pmax when it is at least 0 and 0 otherwise. PrimaryDemandMaxNeg returns pmax when it is at most 0 and 0 otherwise. A zero maximum gives zero for both, which is fine. PrimaryDemandMaximum stays as it is for existing callers.

The values depend on pmax having been refreshed, probably through GetPMax in the derived output classes. If so, a test should check them after connection: the beam's positive limit should read 20000 and the suppressor's negative limit should read -2000, as the test for this change expects. A test could also check that Classification is "GROUNDED" only for the beam.